The process sheet's print preview always takes its paper from the stored page settings: the custom width and height when the page name is "Custom", otherwise the printer's default. Report04 is designed for A4 and Report05/Report06 for A5, so they come out on the wrong paper whenever the stored size differs. The selected layout should decide its own paper, and the other layouts should keep using the stored size.

Today, when SysOptionTB has a row, Prt_Proc changes PrintDocument1's paper only if PageName is "Custom". It builds a PaperSize from PageWidth and PageHeight in centimetres, defaulting to 21 and 29.7, converted to hundredths of an inch. Nothing looks at ReportName, so a layout drawn for a fixed sheet inherits whatever the user stored. I'll branch on ReportName: "Report04.rdlc" gets an A4 PaperSize of 827 by 1169, "Report05.rdlc" and "Report06.rdlc" get A5 at 583 by 827, and any other name, including an empty one, falls back to the existing Custom handling. A Select Case keeps this readable and easy to extend. I considered letting the layout files carry their page size, but whether this print path reads them needs a look. Landscape still comes from the stored row in every case. An A5 layout may well want portrait, but I'll leave that setting alone.

A test should sign in and store Custom 21.5 by 29.5 cm. Then, for several report names, it should show Prt_Proc and check the page size: 827x1169 for Report04, 583x827 for Report06, and 846x1161 for Report01, which is the stored size after CInt rounding.